ListOneOnOneAndGroupChats returns only one-on-one chats, even though its name says it also returns group chats. Group chats are dropped, so callers get an incomplete list. The method should return both one-on-one and group chats, with the same paging and partner handling it has now.

Right now ListOneOnOneAndGroupChats goes through every page of chats and checks the chatType field. Any chat whose type is not "oneOnOne" is skipped. Its doc comment even says it uses the same type rule as ListOneOnOneChats. So a group chat can never reach the result, and the method behaves just like the one-on-one lister despite its name. The smallest fix is to widen that one check so "group" also passes. Paging, member handling and partner lookup stay as they are, and I correct the summary comment to describe the real rule.

I want to avoid reworking ListOneOnOneChats or sharing the filter between the two methods. That method has to keep excluding group chats. The riskier part is the partner lookup after the type check. It picks one member out of the members array with FirstOrDefault. A group chat has several other members, so this probably picks an arbitrary one or ends up null. I need to check how the partner is used when building the ChatSummary and whether anything assumes exactly one partner. Callers that show a partner name may need a group-friendly fallback.

Tests should cover four things. A mixed page of oneOnOne, group and other types returns exactly the first two. A group chat with several members produces a sensible summary. Paging across pages still gathers everything. ListOneOnOneChats still excludes groups.